Every animation state (WakeUpTired, PokedHead, FallBack, GetUp and others) copies the same three lines that drain sleep, food and hygiene each cycle. Each also copies the crossfade-then-wait-for-clip-length code. Tuning or fixing either behaviour means editing every state. Each behaviour should live in one shared place, and the game should behave exactly as it does now.

Right now each state's Execute calls control.Action_Sleep, Action_Food and Action_Hygiene with the matching loss value, -StatMods.na and stMng.GetCycles(). Each PlayAnimation coroutine crossfades a named clip and then yields a WaitForSeconds of clip length divided by the clip's speed. In WakeUpTired the needs block is word for word the same as in PokedHead, Land, GetUp and the rest, and the animation block differs from theirs only in the clip. Because every state repeats them, a change to the needs formula or the timing must be made many times, and one copy can easily drift. I'll put both in BaseState as protected helpers: one for the needs loss and one that crossfades and returns the WaitForSeconds. Returning the wait keeps each state's `yield return` and its state change after the wait unchanged.

The helpers only gather the code that already exists, so the order of calls and the arguments must stay as they are. States that do more, like Hifive, which also adds entertainment, keep those extra calls beside the shared helper. A test should check that the three stats drop by the same amounts per cycle as before. It should also check that the idle transition happens after clip length over speed, including clips whose speed is not 1.